The financial-statement export writes malformed table data: for some forms, one spreadsheet row comes out as more than one set of elements. Each row should produce exactly one correctly tagged element group, so the exported XML imports cleanly into the tax system.

Where the row loop picks element tags by table name, the check for NSPG_B_B100025 is a standalone `if` placed right after the closing brace of the previous table branch. It should be a link in the same chain. B100025 uses the short tags tblc, qmye and ncye, and the same layout repeats in its income, cash-flow and equity sections. Because the chain is broken there, any trailing `else` after the B100025 check probably runs for every table the earlier branch already handled. That row then gets a second set of tbData children. I still need to confirm what follows that check in each section.

The fix is to turn that check into `else if` in both places where the break appears, not to reorder or rework the branches, so each table matches exactly one branch. A test should export a filled form that goes through the earlier branch and check that its row elements appear exactly once, in tblc/qmye/ncye order with nothing extra between rows.